Server call results are compared against many different success and failure names across the client: SERVER_OK, SUCCESS, Success, Successed, NONE_ERROR, and others. This makes result handling hard to read and easy to get wrong. Success and failure checks should use one consistent pair of result values everywhere, including the skill boost flow.

In the SkillBoost code, a missing SkillBoostTbl shows the error dialog with ServerApiResult.SERVER_NG, which falls through to the default message. Both the use path and the cancel path treat anything other than SERVER_OK as failure and pass response.Result to their error dialogs. Other screens spell the same idea in other ways: Success, SUCCESS, APIREQUEST_SUCCESS, PET_EVOLVE_SUCCESS, NONE_ERROR, and failure values such as Failure, Failed, Error and UNKNOWN_ERROR. The project is moving to a single GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL pair, so this file should use those names too. The alternative is to keep per-screen aliases, but that is the scattering we are trying to remove.

The null-table case has to keep landing on the default error message. GAMEAPIRESULT_FAIL should not match any specific case in UseErrorDialogExec, and that still needs a look. Specific results that are not OK, such as MONEY elsewhere, still pass through unchanged. A test should check three things: an OK response proceeds, a failing response reaches the error dialog and calls dst(false), and a null table shows the generic message.